String equality tests fail as soon as they appear inside a larger condition. For example, `a > 1 And s = "x"` stops with IP020, even though a lone string comparison in a branch works. `=` and `<>` between two strings should give a true/false value wherever a condition is allowed, including inside `And`/`Or` expressions and `While` loops.

Today the comparison routine that pushes a boolean onto the stack handles everything by subtracting the operands with arithOpr and checking the sign. For two strings arithOpr returns null, which leads to IP020. That is why a string equality works as a plain branch test, where the branch instructions compare the strings themselves, but breaks when combined with `And`, where the result probably has to be pushed as a value. I want to add an early case: when both operands are strings and the operator is CMP_EQ or CMP_NE, push the string equality result, negated for NE. I don't want to teach arithOpr to subtract strings, because that has no sensible meaning. Ordered string comparisons and mixed string/number pairs stay IP020, and I'll update the comment to say so.

The test ConditionsArgumentsAndTheScopesOfBranches should exercise this path. I'll introduce `s = "x"` and put `s = "x"` in the `ElseIf` next to `a > 1`. In the `While` I'll use `s <> "xy"` with `s = s + "y"` inside the body. The loop then runs once and prints only 2, so the expected output loses the "3" line. That pins down both the EQ and NE results, including the change to false after the concatenation.